The generated On.HookEvents.Terraria hook stubs for the WorldGen event-args types do not build. The orig_ and hook_ delegate types for RandomWorldPoint, GrowPalmTree, IsPalmOasisTree, GrowEpicTree and their nested OriginalMethodDelegate classes are declared in more than one file. Some of these classes are also non-partial in one file while other declarations of them exist elsewhere. Each delegate type should be declared exactly once, with the same public names and signatures, so the assembly compiles and mod authors can keep subscribing to these hooks as they do today.

This file holds nested static classes under WorldGen, one per event-args type: RandomWorldPoint_Int32_Int32_Int32_Int32EventArgs, GrowPalmTreeEventArgs, IsPalmOasisTreeEventArgs and GrowEpicTreeEventArgs. Each one has an inner OriginalMethodDelegate class. They declare orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and their hook_ counterparts, plus events whose add and remove attach runtime hooks. At least one other file declares the same classes and several of the same delegates. For GrowPalmTreeEventArgs it declares orig_EndInvoke, hook_ctor and hook_Invoke inside a class that is also non-partial there. The same nested type name in two compilation units gives a missing-partial error when one side has the modifier and the other lacks it. Once both sides are partial, any delegate declared on both sides becomes a duplicate member.

So there are two causes, and I need to fix both. First, every declaration of these classes has to be partial. In this file that means GrowPalmTreeEventArgs, IsPalmOasisTreeEventArgs and their OriginalMethodDelegate classes. The matching classes in the other files need the same modifier, for example AI_155_RemoveRopeEventArgs in the Projectile file. Second, each delegate type needs a single home. I am taking the orig_ delegates out of this file for these groups, because the sibling files already carry them. Those siblings use the global::System.ComponentModel.EditorBrowsable form, so keeping those copies keeps the attribute spelling consistent. For GrowPalmTree the split goes the other way for the hooks: the sibling drops its hook_ctor and hook_Invoke, and this file keeps its hook_ declarations. For IsPalmOasisTree and GrowEpicTree I drop hook_BeginInvoke and hook_EndInvoke here, and for RandomWorldPoint I drop hook_EndInvoke. Before relying on that, I still need to confirm those hook_ declarations survive in another file.

The other option the code suggests is to collapse every group into one file and delete the duplicates elsewhere. That would churn far more files. The codebase already splits these types across files with partial classes, as the AddWireEventArgs file shows: it keeps orig_ctor for the delegate and also drops its own duplicate outer declarations. Keeping the split and deduplicating members follows the existing pattern.

References are the main edge case. The remaining hook_Invoke in RandomWorldPoint still names OriginalMethodDelegate.orig_Invoke by its full path. IsPalmOasisTree's hook_ctor still names IsPalmOasisTreeEventArgs.orig_ctor, and the GrowEpicTree Invoke event names its hook_Invoke. All of these resolve only if exactly one declaration survives in some partial part, so I have to check each one. The GrowEpicTree comments mention a BeginInvoke event. If that event stays, hook_BeginInvoke must still exist somewhere. The signatures must not drift either. RandomWorldPoint takes its bounds as top, right, bottom, left, all int, so two copies that differed only in parameter names or order would not be caught by a lookup by types. The surviving copy has to be the one with the correct order.

I also keep EditorBrowsableState.Never on the surviving delegates, because handlers must still name them while completion lists hide them. Any doc comments that only lived on the deleted copies go with them. I will carry over a note only where it explains something not obvious, such as the bound order.

A test should first confirm that the hook assembly compiles. It should then check by reflection that each nested delegate type exists exactly once under its expected name. For RandomWorldPoint the check should cover Invoke's parameter order, top, right, bottom, left, and its Point return type. For GrowPalmTree it should cover i, y, treeHeightAddon, ignoreWalls returning bool, and for IsPalmOasisTree a single int x returning bool. Subscribing and then unsubscribing a trivial handler on each event would show that the delegate types the events expect still line up.